In CPlayManager, CalculatePlayerDestinationPos uses vague or misleading local names: a float called num and a Vector2 called _InputDirection that looks like a field. The same method in the other play managers names these values differently again. Readers should see at a glance what each value means, and the naming should match across the codebase. Behaviour must not change.

Right now CalculatePlayerDestinationPos computes (angle / 15) plus _WindConTroller.WindLevel into a float named num. It rotates the up vector by the angle into newPos and copies that into a local named _InputDirection. Both values then go to _PlayerMove.PlayerAffectedMove. The name num says nothing about meaning. _InputDirection has the underscore prefix the class uses for fields like _PlayerMove and _IsPlay, so it reads as a member when it is a local.

I'll rename them to destinationPos and inputDirection. The equivalent methods in CTouchAndDrag and CC_PlayManager are getting the same names, so all three read alike. I'm leaving the arithmetic as it is, including the integer division in angle / 15. I'm also leaving the GameObject.Find sound lookup and the argument order of PlayerAffectedMove alone. This is a pure rename, so no new test is needed. The check is that the project still compiles and that a shot lands where it did before for the same angle and wind level.